On macOS in-session audio, a small configured audio buffer size, anything under about 60 ms, leaves the player with zero buffers, so audio is never queued and the user hears nothing. Even at settings that give a single buffer, playback can't start properly, because it waits for two queued buffers. Separately, audio frames arriving from the session and buffer-completion callbacks from the audio queue can touch the same buffer state at the same time. The wanted outcome is audio that always plays, at any configured size, without races on that shared state.

When the audio buffer size parameter parses, the code scales the buffer count against a 300 ms baseline of MaxBuffers and casts the result to int. The existing comment admits the truncation: under 60 ms this gives 0 buffers, so nothing is ever queued. At 100 ms it gives 1, which is no better, because playback starts only once two buffers are queued. I want a floor of two, so I wrap the computed value in Math.Max(2, ...). I keep the proportional scaling for larger values, and I update the comment to give the real reason for the floor. A floor of one would still leave playback stuck waiting for a second buffer.

The second problem is concurrency. AddFrames is called as frames arrive. AudioBufferCompleted is an event handler raised by the queue, probably on its own thread. EnqueueBufferIfFull calls GetNextAvailableBuffer. All three read and change the staging buffer and the buffer free state. I mark each of the three MethodImplOptions.Synchronized so they serialize on the instance lock. This is simpler than adding a separate lock object and a lock block in each method, and the methods are short. I should check that the queue never raises the completion event synchronously on another thread while that thread waits on AddFrames, since that would deadlock. Re-entrant calls on the same thread are fine because the monitor is re-entrant.

Tests should pin down three things. Buffer sizes of 0, 50 and 100 ms all give two buffers. A size of 600 ms still gives 10. Concurrent AddFrames and completion callbacks never hand out the same buffer twice.